Every call to send or read through this socket wrapper asks the pool for a socket and opens it. The previous socket is just dropped and stays open, so a long-running client piles up connections. Each call should release its old connection before it starts a new one.

Three methods assign BasSocket from BaseSocketPool.GetSocket and then Open it: the two send paths (one returns nothing, the other returns a value) and Read. None of them handles the BasSocket already held before it is overwritten. The pool hands out a new connection on every call and does not reuse the old one, so each overwrite leaves a live connection behind with nothing pointing to it. I will call the class's existing Close() just before GetSocket in all three places. I could try to reuse the existing socket instead, but GetSocket builds a new one anyway, so closing the old one is the simplest correct choice.

Close() has to work when BasSocket is still null on the first call, and that needs a check. The early return in the send methods stays ahead of Close, so rejected calls leave the connection alone. A comment should state that the socket being replaced is closed. A test should repeat calls and confirm that each earlier socket ends up closed.